Singleton managers across the game are reached by writing the generic base type around each class: MonoSingleton<scriptCoinSystem>.Instance, MonoSingleton<scriptUI>.Instance, and so on. This appears on nearly every line of the vehicle purchase and selection logic. It buries the real call, makes long chains hard to read, and is noisy to search and review. Each manager should be reachable through its own class name, such as scriptCoinSystem.Instance. This should apply consistently throughout the project. Nothing about game behaviour may change: purchases, coin checks, saving, panel toggling and car selection must work exactly as before.

The vehicle info script reaches its collaborators through the generic base every time. It sets the selected car and refreshes the buy/select buttons on scriptUpgradeBuySelectSelectedButton. It checks and deducts coins on scriptCoinSystem, saves purchase and selection data through scriptJsonDataHandler, and toggles panels and the display name on scriptUI. It also hands the vehicle and product code to IAPManager. Each of these reads MonoSingleton<X>.Instance. scriptCoinSystem is declared as deriving from MonoSingleton<scriptCoinSystem>, and the other managers probably follow the same pattern. Their static Instance is inherited, so X.Instance names the same member and is far shorter.

Nothing is broken at runtime. The need is readability and consistency. In C#, a static member declared on a generic base is reachable through a derived class name. scriptCoinSystem.Instance binds to the very same static field as MonoSingleton<scriptCoinSystem>.Instance, because the closed generic type is the same. So the rewrite is purely lexical, and the lookup, lazy creation or null behaviour of Instance stays whatever the base already does. I prefer this to adding per-class static wrapper properties or a helper accessor. Those would duplicate the singleton logic, or add a second path that could drift from the base. Using the inherited member keeps one source of truth.

Two cases need a look before I rely on this. First, if any manager declares its own static member named Instance, X.Instance would bind to that instead of the base one and silently change meaning. I need to check each class touched. Second, this only compiles if each class really derives from MonoSingleton of itself. That likely holds for scriptUI, scriptJsonDataHandler, scriptUpgradeBuySelectSelectedButton and IAPManager, but I'll confirm each. The compiler will flag any that don't, which is a safe failure. Ordering and conditions stay untouched. The coin check still uses >= against _cost. The deduction still happens before SavePurchasedCarData and the button refresh. The colour panel toggle still follows GetSetBuyBool.

The same rewrite belongs everywhere this pattern appears, not only here. That means the upgrade item info script, the services selected item script, scriptCoinSystem itself (which calls scriptSoundManager and scriptJsonDataHandler), and the remaining scripts. A half-converted codebase would be worse than either style. Inside a class that calls its own singleton, the same form works. I'll search the whole project for "MonoSingleton<" to catch every site. I'll leave the class declarations that derive from MonoSingleton<T> as they are, since those must keep the generic form.

Because behaviour should be identical, the main check is a clean compile with no new warnings about hidden members. Beyond that, a play-mode test should cover the purchase flow. With coins at or above the car's cost, CarPurchased should lower the coin count by exactly the cost and persist the purchase. Below the cost, it should open the coin notification panel and leave coins alone. CarSelectedForRace should update the display name to the car's name and switch the selected car. I also want an assertion that X.Instance and MonoSingleton<X>.Instance return the same object, to pin down that no class shadows Instance.